Editing the subtasks of a task that is already saved does not work end to end. From the task history, a user opens a task's subtasks through the edit button. Renaming a subtask, adding a new one, removing one, or dragging one to a new position and then confirming should all reach the server in the right order, with no generic error dialog. The test class for tasks also still has a throwaway exploratory test and screen dumps written to the test output. These should become real checks for the subtask flows, for sharing being only pending until confirmed and undone on cancel, and for server errors being shown to the user.

Right now the tasks test class takes an ITestOutputHelper only to write Pantalla_ after a few asserts and inside the pictogram edit flow. It also has an Explorar test that seeds three tasks, opens the history and dumps the screen. None of that checks anything. I'm dropping the helper, the constructor parameter and every WriteLine, and replacing Explorar with tests that pin down behaviour I know is shaky: the path from a history row into the subtasks view and back.

When I read that path in the code, several things break together. The row's edit flow switches to the subtasks view and sets VistaAnterior, but it never sets the view's IDTarea. So whatever the view saves is probably tied to a stale or default task id. When the view is rebuilt it always deactivates _nuevaTareaLand and _nuevaTareaPort, even with IsModoEdicionActivated on. Arriving in edit mode therefore hides the "new subtask" button that the user needs. The layout code reads the button width with GetComponentInChildren<UISprite>(), and that skips inactive children, so while the button is hidden the lookup probably finds nothing. Passing true makes it include inactive children. In the subtask edit dialog, the EditarSubtarea case assigns the input field itself to the subtask's _Nombre. It should copy the text into the label, because as written the rename never reaches the field that gets saved.

On save, the update form sends each subtask's OldTarea._Id. A subtask created in this session has no OldTarea, so that dereference fails and the whole confirm probably ends in the generic error. Falling back to the current record with OldTarea ?? cur fits best. A new subtask has no earlier state, so its own id is the honest value to send. The other choice was to fill OldTarea on creation, but that would make a new item look like an edited copy of itself. The null fallback is local and clear.

For the tests, I add an AbrirSubtareas helper that does what a user does: tap GUITarea.Editar on the row, then VentanaSeleccionEdicion.EditSubtarea, wait, and return the view controller. The first test seeds a task with three subtasks. It checks that we land in SubtareasHoy in edit mode, renames the second subtask, adds "Recoger" through ShowCrearSubTarea, removes the first, and confirms. Then it asserts that the server holds "Untar tostada", "Paso 3", "Recoger" in that order and that no errorGenerico dialog is on screen. This catches the id, the rename and the null OldTarea together.

Reordering by real drag is hard to drive, so I copy what UIDragDropItemNew hands the view. I set _PosicionInicialMovido, move the first tile to the third tile's local position, and call CambioPosicion. After confirming, the order should be "Paso 2", "Paso 3", "Paso 1" and we should be back in HistorialTareas, which also checks VistaAnterior.

Two more tests cover things nearby. For sharing, the row's Compartir object starts inactive. Tapping Share marks the row IsCompartido. Confirming in this state must not set Compartido on the server, and ShowCancel followed by DescartarCambios.Confirm must clear the flag on the row. For errors, I remove the task from the fake server and then favourite and confirm. The screen should show errorGenerico with "La tarea no existe.", so a server failure is not swallowed.